The account controller is hard to read because its variable and parameter names are misleading. A login model is called `userr`. Posted users and family-member records are both called `student`. Looked-up records are `myuri` and `temp`. Query results are `IMIE` and `ss`. A local bool in the credential check is named `IsValid`, the same as its own method. Anyone maintaining login, signup, member editing or location history has to decode each name first. I want every name in the controller to say what the value is, with no change at all to how any action behaves.

Today the controller works, but its names point the wrong way. `Index` takes a `T1` called `userr`. `signup` takes a `T1` called `student`. `addMem` and the POST `editMem` take a `T2` called `student`, although T2 is clearly a tracked member owned by the signed-in user (it has `CNAME`, `IMIE` and a `UserName` owner). `History` and the GET `editMem` load a T2 into `myuri`. `CheckUserName` loads a T1 into `temp`. `ViewPage1` builds its member query in `ss`. `Locations` builds a query of T3 coordinate rows in a variable called `IMIE`, which is also the name of a T2 column and of the `CIMIE` filter, so a reader can easily think it is an identifier rather than a set of points.

The worst one is inside the private `IsValid` method. It declares a local `bool IsValid` and returns it, so the method name and the result share a spelling. That compiles, but it reads like recursion at a glance.

I'll rename by meaning. T1 values become `user`. T2 values become `member`. The T3 query becomes `points`, ViewPage1's query becomes `members`, and the bool becomes `isValid` in camelCase, which separates it from the method. I thought about fixing only the worst names, but a half-renamed file keeps the mismatch between actions. For example, `addMem(T2 student)` would still sit next to `editMem(T2 member)`. I also don't want to rename the T1/T2/T3 types or the action names. Those are tied to the entity model, routes and views elsewhere, and that is a much bigger change than a local cleanup.

I have to check for collisions. `Locations` already has `string user` holding the session name, which is why the T3 query gets `points` and not something user-based. Inside `IsValid`, the lookup result is already called `user` within the `using` block, and that scope has no other `user`, so nothing clashes. In `Index`, the new `user` parameter reaches `IsValid` only through `IsValid(user.UserName, user.Password)` and never enters that method's scope.

The bigger risk is model binding. Action parameter names can matter to the default binder: form fields prefixed with the old names, such as `student.IMIE` or `userr.UserName`, would stop binding once the parameter is renamed. My expectation is that the forms post unprefixed field names like `UserName`, `Password`, `IMIE` and `CNAME`. The binder falls back to those when no prefixed keys exist, so renaming should have no effect. I still need to check the views for `signup`, `Index`, `addMem` and `editMem` before I trust that. The `id` parameters and the `Request["u"]` and `Request["UserName"]` reads keep their names, so routes and the AJAX username check are unaffected. `return View(...)` passes the model by value, so the view doesn't care what the local was called.

For testing, the point is that nothing observable changes. Login with valid credentials should still set the auth cookie and the `Session["User"]` value and redirect to `ViewPage1`. Bad credentials should still return the view with the model error. Signup should still hash the password and save the row. Adding and editing a member should still bind every posted field and stamp the owner. `History` and the GET `editMem` should still return not-found for another user's record. `Locations` should return the same coordinates. `CheckUserName` should return the same true or false. A build plus a walk through each of these forms is the check I care about.